The test that checks how a pasted line is classified repeats, case by case, the share-link kinds (VLESS, Hysteria2 and hy2, Hysteria, Trojan, Shadowsocks, a WireGuard .conf path). Other tests in this file already exercise those kinds. The duplication makes the suite harder to maintain when labels or kinds change. The test should keep only what is unique to it: recognising a subscription address, and rejecting junk input.

Today `DetectPicksTheSlotKindOfAPastedLine` loops over a table of eight inputs. For each one it asserts `Ok`, the `VpnSlotKind`, that `Value` equals the trimmed text, and, where given, the display `Label`. Most of those rows cover share-link schemes and the .conf path. As I read it, the parsing tests above this one already reach those kinds through `ProxyParsers.Parse`. I should confirm that, scheme by scheme, before I drop anything. The one input that only this test covers is the Clash subscription URL. It goes to `VpnSlotKind.ClashSub` and has no label to check. So any label or kind change for a scheme currently means editing two places.

I'll replace the table with a single subscription case. I'll pad the URL with spaces on both sides, so the test still pins down that `Detect` trims its input and returns the trimmed URL as `Value`. Comparing `(Ok, Kind, Value)` as one tuple keeps it to a single readable assertion. The junk loop stays as it is: empty, null, plain text, an unknown scheme, and the tricky "https.conf://x" that must not pass as either a URL or a .conf file. A short comment will say where the other kinds are covered, so nobody re-adds them here. No production code needs to change.